The AlraTia business classes still mix two naming schemes for shared helpers. This file reports save failures through ZenvivelGetRes and still imports WMS.PKCS.DTO.DTOPDAPRO and SQLPUB, while sibling classes are moving to the Lgc-prefixed helpers. As long as these old references stay, the project keeps depending on assemblies it should be able to drop, and the classes are inconsistent with each other. The file should report the same localized "ckSaveError" and "ckSaveBill2ResultDataSet" messages through the Lgc resource helper, with no leftover references to the old namespaces.

Right now this file's save paths catch failures, clear dsResult, and put a single-column row into dtCheck or dtResult carrying a localized message from ZenvivelGetRes.GetInfo. Then they set isSave, roll back _ITransaction and return. That happens in several places: the "ckSaveError" branch inside the catch handling, and the "ckSaveBill2ResultDataSet" branch when isSave is true. The file also imports WMS.PKCS.DTO.DTOPDAPRO and SQLPUB. Nothing I rely on here appears to need them, though I should confirm that by building.

The cause is the ongoing move across the AlraTia classes from the Zenvivel helpers to the Lgc ones. Other files are switching base classes from Zenvivel_Bill_SubBase to Lgc_Bill_SubBase and calling LgcGetRes.GetInfo. One file had a local alias mapping LgcGetRes to LanguageResource.Resource, and that alias is being taken out. So LgcGetRes probably needs to resolve project-wide, either through LanguageResource, which this file already imports, or another shared declaration. I need to check that it does, or this file won't compile. Keeping ZenvivelGetRes around through an alias would leave the old dependency in place, which is the thing I'm trying to get rid of. Renaming the call sites is the smaller and clearer step.

The message keys stay exactly as they are, so users should still see the same localized text. The rollback-and-return flow stays the same too. A test should force a failure in each save path and check two things: the returned DataSet holds one row with the resolved "ckSaveError" or "ckSaveBill2ResultDataSet" text, and the transaction is rolled back. Removing the SQLPUB and DTO usings might break a type reference I've overlooked, so a full build of the project is the real check. Other files still carrying Zenvivel references need the same treatment.